Keyboard navigation in list boxes that share this style breaks when those list boxes use different item panels. The first list box inspected decides, for all of them, whether a wrap panel is present and how many items fit in a row. Each list box should be judged on its own layout.

Right now HasWrapPanel checks whether _isWrapPanelAsItemPanel is null and, if so, looks for a WrapPanel descendant once. After that the answer is fixed. The handler belongs to a resource dictionary instance that every ListBox using the style shares, so the first ListBox inspected decides the wrap-panel answer for all later ones. _itemCountPerRow probably has the same problem, since it is cached next to it and is never cleared. A ListBox with a plain stacked panel can therefore end up moving by rows, or a wrapped one can end up moving item by item.

Dropping the cache entirely would mean walking the visual tree on every key press. So I keep the cache but remember which ListBox it was computed for. If a different ListBox comes in, I recompute the wrap-panel flag and reset _itemCountPerRow to null, so the row count is worked out again for that ListBox. Repeated keys on the same ListBox still hit the cache. Switching back and forth between ListBoxes costs one recompute per switch, which is acceptable. The comments describing the cache need to say it holds the answers for the last ListBox inspected. A test should navigate a wrap-panel ListBox, then a stack-panel ListBox sharing the style, then the first one again, and check that each moves correctly and that the row count is not carried over from one to another.